Game-state checks across the betting scripts compare Parameters.currentGameState against bare numbers like 1 and 3. That makes it hard to tell which phase is meant, initial risk or regular gameplay. It is also easy to mistype or drift out of sync. Every state check should read by name, with no change in behaviour.

BotScript.getChipStakeSprite picks the special chip sprite, index 7 in playerBetChipSprites, by branching on Parameters.currentGameState == 1 and == 3. The comment explains that in state 1 the special sprite marks a stake equal to the whole vault, and in state 3 a bet equal to the risk amount. The same magic numbers repeat in Player1Script's own getChipStakeSprite and in the confirm, decline, plus and risk button scripts. A reader has to remember or look up what each number means. I want named values on Parameters, INITIAL_RISKING and GAMEPLAY, for the existing 1 and 3. An enum would be cleaner, but currentGameState is an int compared all over the project, so named int constants keep the type and every assignment intact.

This is purely a rename of the comparisons. The constants must equal exactly 1 and 3, or behaviour shifts silently. That includes the negated != check in ConfirmButtonScript and the && / || precedence case in PlusButtonScript and RiskButtonScript, which I keep as it is. Other places that assign or compare these numbers, and any other state values, still need a look. A quick test should confirm the sprite selection in both states is unchanged.